The print-template editor lists each template item in a grid: a print tick, the item name, an editable caption and a font-size choice. The grid does not match the box-per-field layout of the other template editor. Its size dropdown accepts only the three known codes, so a stored value outside those breaks the display. Edits also only take effect once the grid commits them. I want one row of ordinary controls per item, each with a name that can be found by item. Every change should update the preview and be saved without extra steps, and unknown sizes should show as small.

Today the form deserializes the template's detail XML into a List<cybr_pr_format_detail> and binds it to dataGridView1. The grid has four columns. Ft_de is a checkbox column mapping "1" and "" to ticked and unticked. Ft_item is read-only. Ft_caption is a text column. Ft_font_type is a combo column backed by an anonymous array of 81/8/9 values with the labels 大号字, 中号字 and 小号字. The preview stays live through two handlers. CurrentCellDirtyStateChanged forces CommitEdit so a tick lands at once, and CellValueChanged refreshes pBShow. btnSave_Click calls EndEdit before SaveData so a half-typed caption is not lost.

The main weakness is the combo column. A DataGridViewComboBoxColumn can only show a value that exists in its data source. A detail row whose Ft_font_type is empty or some other number cannot be displayed, and the grid raises a data error. The grid is also hard to drive from tests. There is no control per item to look up by name, only cells reached by row and column index. The second editor, PrinterPageSetEdit3, already uses plain boxes, so this grid also makes the two editors inconsistent.

I will rebuild the rows by hand inside a scrolling panel. For each item at index i, I create a CheckBox named Ft_de+i whose text is Ft_item, a TextBox named Ft_caption+i, and a drop-down-list ComboBox named Ft_font_type+i. Each row sits 26 pixels below the previous one, and three header labels above the panel replace the grid's column headers. Each control writes straight back to its item and refreshes pBShow. The in-memory list is therefore always current, and the EndEdit call, both grid handlers and the designer code for the grid and its columns can go. The item name lives only in the check box text, which keeps it read-only as the grid column was. Because the tests look up a caption box through the index in the check box's name, that naming scheme has to stay exact. With the grid gone, System.Linq is probably no longer used in this file, and I will drop it if nothing else needs it.

The size mapping needs care. On load, 81 selects index 0 and 8 selects index 1. Anything else, including 9 and missing or unknown values, selects index 2 (小号字), matching the rule that no size counts as small. I set SelectedIndex before attaching SelectedIndexChanged. Loading therefore never rewrites an unknown value; it becomes 9 only when the user actually picks a size. The print box uses Click rather than CheckedChanged, so the write happens on a user action. It stores "1" or "" just as the old TrueValue and FalseValue did. Each lambda captures the item and controls declared inside the loop body, so each row updates its own entry.

Switching templates through comboBox1 reloads the list. The panel is cleared and refilled inside SuspendLayout and ResumeLayout, so rows from the previous template are not left behind. Save and reset keep working from the areas list as before, and I still need to check that SaveData serializes that same list.

The tests should open the form and find an item's row by its check box text. They should change the caption and confirm the item changes and the saved template reflects it. They should click the print box through OnClick and see Ft_de flip between "1" and "". They should select each size and confirm 81, 8 and 9 are stored. They should also load a detail with no size and confirm it shows as 小号字 without being rewritten until the user edits it.